The default maximum zoom level for a raster layer comes out too low: for a 600 px wide image it gives 9, but 2^9 is only 512. The Deep Zoom export should get a level whose 2^level covers the full width and height, so that the top level holds the image at full size.

Today the level for each side is computed as Math.Log(size) / Math.Log(2), and the result goes straight into CType(..., Integer). VB's conversion from Double to Integer rounds to the nearest integer rather than rounding up, so any size whose log2 has a fractional part below .5 drops a level. With 600 px, log2 is about 9.23, which becomes 9, and 512 is less than 600. The Ceiling that already wraps the Decimal only rounds the pixel count, not the logarithm, so it does not help. The fix is to apply Math.Ceiling to the quotient before the integer conversion. I do this for both width and height, and Math.Max still picks the larger of the two.

One risk is exact powers of two. Floating-point division could land just above the whole number, and ceiling would then add a level. It is worth checking that case. A zero size also needs a look. The test should pin that a 600×300 raster gets the default level 10 (probably through GetDefaultRasterMaxZoomLevel), with level-10 tiles in three 256 px columns.